ConfirmUpload reads poorly. Its signature spells out the full System.Collections.Generic namespace for its dictionary type. The request parameters sit in a collection named `gets`, and the files field is held in a variable named `gradleFilesParameter`, though nothing here is about Gradle. The caller that builds the report is written the same way. The code should read plainly and behave exactly as it does now.

Right now ConfirmUpload takes a fully qualified System.Collections.Generic.Dictionary of FileEntityConfirmReport. It serialises that map to sConfirmDict, with {} when it is null, and wraps the string in Environment.NewLine on both sides. It then fills a NameValueCollection called `gets` with access_token, session_id, description, asset_type and files, and passes it to SendRequest against SegmentedAssetURL. The name `gets` suggests query parameters, which is misleading, and `gradleFilesParameter` is unexplained. I'll rename them to `data` and `filesParameter` and use the short Dictionary name. The keys, values, newline wrapping and SendRequest call all stay the same, so the request body is unchanged.

The short name only compiles if the file imports System.Collections.Generic. I should confirm that here and in the caller that builds `report`, which I'll also change to the short form. A test should capture the exact NameValueCollection sent to SendRequest for both a populated map and a null map, so the rename is shown not to alter the payload.